The edit dialog no longer compiles against the current BeaverDll. It still refers to view-type and position-number enum members (eViewTypes.YZ, eViewTypes.Free, ePosNumTypes.ComponentNumber, ePosNumTypes.SawListNumber) by names the library does not expose. The dialog has to build again and behave as it did before. The side view must still copy menu states, the 3D view must still switch off the side-view labels, and CNC and SLI numbers must still refresh.

The dialog branches on mVisualAngle.viewTyp in two places. When the view is a side view, it copies the menu visibility states into its checkboxes. When the view is 3D and menuItemMeasureArea3D is visible, it disables chbRafterLength, chBTimberwork and the related boxes. Further down, turning CNC or SLI position marks on calls RefreshPosNumbers or RefreshSliNumbers with an ePosNumTypes value. All four of these spots use member names that BeaverDll does not define, so the build fails. I want to map each one onto the member that means the same thing: the side view becomes eViewTypes.Side, the free 3D view becomes eViewTypes.ThreeD, the component number becomes ePosNumTypes.posNum, and the saw-list number becomes ePosNumTypes.sliNum. The comments around each branch say what it is for, and that intent is how I choose each target.

Other files reference eViewTypes with quite different spellings, such as x, nz, xy, _3DView and Cut. I still need to check what each of those resolves to before I assume they all share one definition. I will not add casts or numeric literals to force the build through. That would hide a wrong mapping, and the named members keep the intent readable. The rest of the logic, including the DiscardPosMarks calls with 81005 and 81006, stays as it is. To verify, I will first confirm the project compiles. Then I will check that a side-view window still takes on the menu states, that a 3D window with area measuring disables the label boxes, and that ticking CNC or SLI marks refreshes the right kind of number.